Online enrolment lets incomplete applications through. When an application from the portal has no surname, or no parent phone, it still gets enrolled like any complete one. The only thing that stops it today is an application that is missing the name, the surname and the parent phone all at once. An incomplete record should be refused instead. The user should see the "Please make sure all fields are filled correctly." error, and the application should stay at "Applied" on the portal. This matters because half-filled student records end up in the school's data and are hard to chase down later.

In validate_vals the check that shows "Please make sure all fields are filled correctly." fires only when Vals.Name, Vals.Surname and Vals.Pphone are all null or empty together. The conditions are joined with &&. So an application with a name and a phone but an empty surname passes, and enrolment goes on. That is the wrong way round for a completeness check. Any one of the three fields being missing should be enough to refuse the record.

The fix is to join the three IsNullOrEmpty tests with || so that any single empty field triggers the message. I am keeping the message text, its "ERROR" caption and the rest of the method as they are. I am not adding per-field messages or a separate validator, because the existing single message already says what is needed. Changing it would also break anything that matches on it. I still need to look at the code after the if to confirm that results stays false when the message is shown. The callers also probably skip the write to the portal and the database when validate_vals returns false. I should check that rather than assume it.

One edge case is whitespace. IsNullOrEmpty still accepts a surname that is only spaces. I am leaving that behaviour unchanged and not widening the rule beyond "empty". The other fields, such as gender, dob and email, are not part of this check now and do not become part of it. An application that lacks them but has a name, surname and phone still enrols.

The enrolment test for online applications needs a third portal record for this school. A3, "Lina", has an empty Surname, a Pphone, Grade 1 and status Applied, and no gender, dob or email. The grid should then load three rows instead of two. The loop that assigns classes should process row 2 with "No Class" the same way it does row 1.

The assertions should pin down the behaviour exactly. The shown messages should be the existing "ENROLMENT: Pick an application. OK" and then one "ERROR: Please make sure all fields are filled correctly. OK". After BtnRefresh_Click, A1 and A2 keep their "Enrolled"/"Enrolled" and "Enrolled"/"On Waiting List" states. A3 stays "Applied" with an empty school_status. I will add a short comment in the test saying that an application with no surname is not enrolled, so the intent is clear.

The later assertion about billing, which covers Kuda with no fee type and Tari in CL1, should stay as it is. Lina never enrols, so she gets no billing line, and that assertion also confirms nothing was written for her. The B1 record for the other school still stays out of the grid.